In the lab8_v30 program, the public static flag `nFlag` has a name that says nothing about its purpose. It marks the case where no element smaller than the threshold exists, so the scan has to run to the end of the array. Readers have to trace its uses to understand the loop condition and the output message. The flag should be renamed to reflect this meaning, with no change in behaviour.

Today `nFlag` is set to true together with `tExists = false`, and to false when `tExists` is true. It is read in two places. One is the while condition, `(tExists && Index <= LastSmallerIndex) || (nFlag && Index <= Count)`. The other is the branch that writes "No elements, smaller than ... searching to end". So it always means "scan to the end of the array". The opaque name makes that loop bound hard to read. I'm renaming it to `SearchToEnd` so the loop condition reads as plain intent.

I could derive it as `!tExists` and drop the field, since the two are always set as opposites in the branches I can see. But that changes structure, and other code may still read it. A pure rename is the smaller step. The field is public static, so I still need to check the rest of the project for outside references before renaming. A test should confirm the output is unchanged in both cases: a threshold with smaller elements present and one with none.